The SharedResources folder locations have opaque names such as `_f3410_`, `_f33f4_`, `_f2d65_`, `_fa26_` and `_f3414_`. Readers cannot tell which directory each one is, so template, symbol, database and binary lookups are hard to follow. Give them descriptive names across the codebase.

In this file the terminal-assignment-diagram block builds its template path from `SharedResources._f3410_`. It first sets it to the default "terminal-assignment-diagram.xml", then to the configured `TerminalAssignmentDiagram.template` if that is non-null. Any exception while building that path keeps the default. The other places that use `_f3410_` are the cable map, cable list, contact image and wiring or tube list. They all treat it as the template folder, so `tpl_path` fits. The other opaque fields get names by the same logic: `user_data_path` for the OptionsDialog.xml folder, `db_path` for the database files, `bin_path` for the help and editor folder, and `sym_path` for the .sym files.

This is a rename only. Path joining and the try/catch fallback stay exactly as they are. I will rename the field declaration in SharedResources and every reference in one pass, so nothing is left using an old name. The compiler catches any reference I miss. A test should check that the default and custom terminal-assignment templates still resolve under the template folder.